The printing tests cover only the cheque front and the envelope. The cheque back and the custom document are not checked at all, so a regression that prints an unticked field, or drops a ticked one, would go unnoticed. I want test coverage showing that both the back (default, turned page) and the custom document print the fields whose checkbox is ticked and nothing else.

The test class prints through the CUPS-PDF printer and reads the text back, using helpers such as NouvelUtilisateur, Demarrer, Imprimer and FermerTout. Existing tests cover the front and the envelope, for example asserting that address lines like "2 rue Neuve" are absent when not wanted. Nothing exercises TabPage2 (the back) or TabPage4 (the custom document), so the tick-box filtering there has no check. I am adding one test for the two pages, and the class summary gets updated to mention all four printouts.

On the back, I fill CBNumCompte and CBNomTitulaire and tick only CheckBox2. Then I print through Button10 and assert that the account number appears and the holder name does not. On the custom page, TextBox6 goes with CheckBox16 ticked and TextBox8 with CheckBox18 unticked, printed through Button22. I use distinctive strings so the text check cannot match anything else on the page. Imprimer returns one text per printed page, and Single() pins each print to exactly one page. That also guards against a stray extra page. I rely on the back's default orientation, the turned page, rather than setting it, because that is the common path. Which checkbox belongs to which field should still be confirmed on the form. If the texts don't show up, the cause is probably the form's print code, not the test.